In the achievements list, the local holding each achievement's icon node is named `node_id`. That reads like a numeric identifier, not a UI node, which misleads anyone reading or extending this loop. The local should get a name that says what it is, and behaviour must not change.

For each achievement with a nonzero `steps_max`, the loop builds a `Node_Icon`. Its icon index is `item.id - 1`, plus 80 when the achievement is not complete. The loop sets transparency, icon file and a 32 size on the icon, adds it as a child, enables it only when complete, and attaches a non-selectable `ThreeNode` description under it. All of that stays as it is. The only trouble is the name `node_id`, which suggests an id value, while the object is the icon node itself. Elsewhere in the project `node_id` probably means a real identifier, for example in the icon notification code, so the clash adds confusion.

I'll rename it to `icon_node` everywhere it is used, including the `add_child(desc)` call. It is a local, so nothing outside the loop body is affected. This belongs with a wider cleanup of unclear local names in other files. No behavioural test is needed beyond confirming that it builds and the achievements still render the same.